Two places in the host code, the facility listing and the tap collection, each look up the town currently on screen with the same inline null-guarded expression. The lookup should have a single definition, so that any change to how the shown town is found happens in one place and the two callers cannot drift apart.

Right now Buildings() and the tap-gathering method each compute the current town with an identical expression. It returns null when GameApp.msInstance or GameApp.GameWorld is null, and otherwise returns GameApp.GameWorld.CurrentTown. The guard matters because both methods can run before the game's systems exist. If a future fix to the guard lands in only one copy, the two callers would disagree about which town is shown, or one would hit a null.

I'll move that expression into a small static helper that returns the Town and is documented as returning none before the game's systems exist. Both callers will use it. Behaviour stays the same: the null checks run in the same order, Buildings() still returns an empty list when there is no town, and the tap code still receives null in the same cases. I'm choosing a helper rather than a cached field because CurrentTown can change between calls, and a cached value would go stale. Any test should confirm that both callers still cope with a world that has not been set up and return their empty or null results.